The menu tests leave behaviour unchecked. After a gum upgrade whose next price is 9000, nothing checks that the upgrade button is disabled. Paging right to the fifth skin does not check that the player preview shows that skin. The round test does not deal with the daily reward offer before tapping. These gaps let regressions slip through.

After the gum upgrade, the menu test checks GumLevel, WidthDecreaser, the spoken "GumButtonPrice: 9000" and the slide level text. It does not check whether upgradeGumButton can still be pressed. I want to assert that it is not interactable at that price, using the Interactable helper this class probably already has. In the skin loop, the test pages right up to the fifth skin and checks only the price and the trophy icon. I add a check that the last "right" also says "Player: [skin5 closed]", so the preview is known to follow the selection.

In the test where music is switched off, the flow clears Said and then taps straight away. The daily tests now check that DailyReward1 becomes -1 and DailyReward2 stays 0 after a claim, so the reward offer is probably up on this launch too. I send "claim" before the tap so the offer does not block the round. Other tests may need the same step; that still needs a look.